The project fails to build because BallAnimal is declared in full in two places, and both declare the same serialized fields. BallAnimal should be one class with one set of Inspector fields, so the scenes and the console runner can compile and drive the animals.

Right now two files each declare a non-partial BallAnimal deriving from BallObject with RequireComponent(AudioSource). Both declare _anim, _audio, _audioHit, _effectHit, _audioHurt and _effectHurt, and the other file also has empty OnThrow and OnGroundEnter overrides. That is a duplicate type definition, so nothing compiles. I could delete one file, but the other one holds the state-driving logic, which I want to keep apart from the serialized data. So I am making both declarations partial. This file keeps the field set, and the duplicate fields go from the other file. I am also dropping its empty overrides, on the assumption that they are defined once elsewhere, which I still need to check.

RequireComponent would then sit on both partial declarations. I expect Unity's attribute to allow multiple uses, but I need to confirm that the merged type builds. A short note about what RequireComponent does and about the hurt clips helps readers. A test should check that the scenes load, that an animal gets its AudioSource, and that the animal plays its hit and hurt effects when struck.